The private Delete helper for EXTENDEDVARIANTVALUES takes its first argument under the vague name "Id", though it is bound to ITEMID. Readers can misread it as a store or row id. It should say plainly that it is the item id, as in the sibling delete helpers.

Right now Delete(string Id, string Dimension, string Code, string Value, SqliteConnection conn) builds a delete on EXTENDEDVARIANTVALUES that matches ITEMID, DIMENSION, CODE and VALUE. It binds Id to @ITEMID, and any null comes through as an empty string. The parameter name is the only thing wrong. "Id" hides which key it is, and in the neighbouring helpers the same loose "Id" stands for a store id. I am renaming these parameters across the files together so that each name matches the column it binds. Here that name is itemId, which also fits the itemId naming the discount helper already uses.

The rename is local to a private method. C# callers in this class pass the argument by position, so they should not need changes, though I'll check for any named-argument call that uses "Id". I am keeping Dimension, Code and Value as they are to keep this step narrow. The SQL text and the null-to-empty binding stay the same, so delete behaviour does not change. A test that deletes a known row by item, dimension, code and value, and confirms only that row is gone, would pin this down.